The NoMachine launcher code has typos in its identifiers. The shared base class is spelled "Abstrac…" and the constant for the frontend-host session key is spelled "Frontent". There are similar misspellings elsewhere in the client. These make the code harder to search and read. Fix the names without changing any behaviour, including the keys written into session files.

The abstract base class that checks the installation, rebuilds the session file from a template and starts the player is currently named AbstracNoMachineLauncher. WindowsNoMachineLauncher derives from it. The private constant NxsKeyFrontentHost holds "MIROLOR_FRONTEND_HOST" and is passed to AddOption when the NXS file is built. I am renaming the class to AbstractNoMachineLauncher and the constant to NxsKeyFrontendHost. The constant's string value stays exactly the same, because it is the key the session template expects. Changing the value would break the generated file, so only the C# identifier changes.

The class is public, so I need to check the rest of the project for any other subclass, reference or registration by name. Those would have to be updated at the same time. The constant is private, so its rename stays inside this file. Along the same lines I am fixing other misspellings in the client: GetDonetVersion becomes GetDotnetVersion and its caller, builder parameter names, a local variable, and IconYellow becomes IconOrange to match the "Arancio" icon it points to. There is nothing new to test. The existing build and tests should pass unchanged, and the generated NXS file should still contain the same keys.